The continuation line in FindAccountByMobileSessionToken sits at the same indentation as its return statement, so the conditional looks like two separate statements. This breaks the formatting used elsewhere in the file. The layout should make clear it is one expression, with no change in behaviour.

Right now FindAccountByMobileSessionToken returns null when sessionToken is null or empty. Otherwise it wraps a RowMapper.First query on PartnerUserSSOActivation in Try. The second operand of the conditional starts at the same column as the return keyword, which makes it read like a separate line rather than the rest of the ternary. A code-tidying pass is going on around this class, with comments and clearer names added in the code that calls it, and this line stands out as misaligned. So I will indent the continuation one level deeper under the return.

I am touching only whitespace. The SQL text, the @p0 parameter and the null/empty guard all stay exactly as they are. I am not splitting the expression into an if/else, because that would be a larger edit than a cosmetic fix calls for. Behaviour does not change, so lookups of an empty token, an unknown token and a matching token still give the same results. No new test is needed.